When the configuration is loaded, the bank of the account is looked up but its boleto billing type is never written to the ACBr boleto configuration. Boletos are therefore generated for whatever bank the library INI already held. Loading the config should record the correct bank type. For Sicoob (756), that type is 9.

Today the config-loading code reads the account's codbanco, converts it to an int, and calls GetIndiceAcbr with it, but the returned index is thrown away. The comment there says as much: the call has no effect on the configuration. The library's bank section is never told which bank to use, so TipoCobranca keeps any value left in the INI. Since GetIndiceAcbr already maps bank codes to the library's bank type, the fix is to write its result with ConfigGravarValor into ACBrSessao.BoletoBancoConfig under "TipoCobranca". I do this right where the index is computed, not in a new mapping. I still need to check that a ConfigGravar follows, so the value is persisted before later code reads it.

The test must allow for the library INI persisting across runs. It first blanks TipoCobranca, a value no bank has, and saves. It then runs CarregaConfig and expects no dialogs. Finally it reads the value back from a fresh ACBrBoleto and expects "9" for the Sicoob account.